In Salgsordre, choosing an order in Søg does not reliably make it the order the other tools act on. After a search and Opdater, Indlæs can open a different order than the one picked, and Slet can ask about and delete the wrong order. With several open orders for the same customer, that risks editing or losing the wrong work. What is wanted is that the order picked in Søg becomes the selected one: it stays selected through Opdater, Indlæs opens it, and Slet asks once about that order and deletes only it.

Salgsordre keeps its open orders in the GridOrders list, and the toolbar actions (search, refresh, indlæs, delline) work on whichever row is active there. Closing an order with Udlæs already selects it in the list. The weak point is Søg. The order chosen in the SelectSearchFromGridForm_3 dialog probably isn't carried over to GridOrders as the active row, or Opdater rebuilds the list and falls back to some other row. Either way, the next Indlæs or Slet acts on whatever row was current before, most likely the last order closed with Udlæs. I still need to look at the search handler and the refresh path to find which of the two loses the choice. The fix is to set the found order as the active row by its id, and on refresh to put the selection back on the same id rather than on a row position.

The user-visible symptom only shows up when there is more than one candidate. So the test needs two orders for one customer. PT-D1 is the customer: it is made active with a VAT code, and any leftover FAKHVD_TMP and FAKLIN_TMP rows for it are deleted first. Each order is made with addorder and closed with Udlæs, and its id is read from the active row of GridOrders. After both are made, the second one is the active row. Searching for the first order is then the case that exposes the bug.

The dialog hook does three jobs. It picks PT-D1 in search_form_debitor. In the order search, once StartToolsTests.AfterFilterPass has run, it picks the row whose id matches the order being looked for. It answers Yes to any MessageBoxForm and records its text. To show that Indlæs opened the right order after Opdater, the test checks which FAKHVD_TMP row for PT-D1 has Locked = 1. That avoids relying on the form's internal state. After that order is closed again with Udlæs, the test searches for the second order and deletes it.

For the delete, the test should pin down two things: exactly one confirmation is asked, and afterwards only the first order remains for PT-D1. Together these show that Slet acted on the searched order, not on the one that Udlæs had just selected, and that the prompt isn't shown twice. MainFormHost.Errors must stay empty throughout. That catches any exception the handlers swallow and report, such as a refresh that can't find the remembered id.

Cleanup matters because the test writes real rows. The finally block clears OnDialog, deletes PT-D1's temporary orders and lines, and disposes the PostingTests setup, so later tests that use the same customer start clean. If Opdater can drop the remembered order entirely, for instance because another user deleted it, the selection should probably fall back quietly instead of raising an error. That case is worth checking while I'm in the refresh code.